Several angle conversions in the datum code (arcseconds, degrees and π) are written out as bare literals copied into many places. They are hard to read and easy to mistype. Each conversion should be written once and shared, with results unchanged.

SetRotXSeconds, SetRotYSeconds and SetRotZSeconds each multiply their input by the literal 4.84813681109536E-06 to turn arcseconds into radians before storing m_rot_x, m_rot_y and m_rot_z. That is the same number typed three times. Related code elsewhere repeats π, 2π and π/180 as literals in the same way. I'll replace the three rotation literals with Module.SECS_TO_RADS. The other files get Module.DEGS_TO_RADS, Module.M_PI, Module.TWO_PI or Math.PI. I prefer one named constant to a local helper or a per-class const, because the conversion is project-wide and a shared name keeps every caller consistent.

The one real risk is precision. If SECS_TO_RADS is defined as a computed expression rather than the exact literal, the stored rotations could differ in the last bit. I still need to check how Module defines it. The m_clear_err0 calls and their conditions are not touched. A test should set each rotation to 1.0 second and check that the stored value equals exactly 4.84813681109536E-06. A few other values, such as 0 and negatives, should be checked against the old product.